The influence command, which sets a major player's influence with a city state, cannot be built with a player, a city state and a new value from outside the command. Its Do and Undo also read the player and city-state counts under names that no longer match the map's field names. I want it creatable with those three values, and reading the map's counts correctly, so influence edits work and can be undone.

Today SetInfluence holds m_uiPlayer, m_uiCityState and m_iNewValue, but I can find nothing in the class that fills them. I'll add a public constructor that takes all three, the same way AddPlayer, RemovePlayer, SwapPlayers and SetHasPolicy are getting constructors. Do and Undo read pCvii->uiNumPlayers and pCvii->uiNumCityStates. The map structure's counts now carry an m_ prefix, as the neighbouring commands' use of m_uiNumTeams and m_uiNumCities suggests. So the fix in this file is to read m_uiNumPlayers and m_uiNumCityStates. I'll keep the current bounds logic as it is rather than introduce a count helper here.

The checks stay the same in both methods. The player index must be below the player count, and the city-state index below the city-state count. If either is out of range, nothing is written, and in Do m_iOldValue is left unchanged. Undo checks again because the counts can change between Do and Undo. The rename of the count fields touches other commands too, so any remaining reads of the old names elsewhere still need a look. A test should build the command with valid indices, run Do and confirm the stored influence equals the new value. It should then run Undo and confirm the old value is back. With an out-of-range player or city state, the map should be left untouched.